Killing the running decoder processes sometimes throws an InvalidOperationException and aborts the rest of the routine. This happens when some unrelated process exits during the scan. The loop should skip such processes and carry on. Opening Mixer.exe at the mouse position should also keep compiling alongside the new settings forms.

The loop over Process.GetProcesses() reads p.ProcessName for every entry. A process that ends after the snapshot has no name left, so that property throws InvalidOperationException. Nothing catches it, so the decoder is not killed and the work that follows, such as copying the controls into the selected card, never runs. I wrap the name check and Kill in a try/catch for exactly that exception and skip the process. Catching everything would also hide real failures from Kill, such as access denied. A test should pin down that a vanished process does not stop the loop and that matching "decoder" processes are still killed.

In the Mixer launch, the bare Control.MousePosition probably becomes ambiguous. The new settings code also writes System.Windows.Forms.Control in full, which hints that some other Control type is now in reach of this file. I fully qualify both X and Y reads. The arguments stay the same.